In _OBS_SetBTSFormul4DgvTolidRow, the loop variables are named dgvREstBts and dgvREst, which suggests "Est" rows. The method actually works on the "Tol" grid, writing into cTol_BTS4Formul. Rename them so the names match the data, with behaviour left exactly as it is.

The method walks arCurTolRowGroup, a list of tuples holding dgvTolRow and curBts. For each tuple it writes curBts into the row's cTol_BTS4Formul cell, then returns the rows as a list. The loop variables are called dgvREstBts and dgvREst. The "Est" part looks carried over from similar code for another grid, so anyone reading it could think Est rows are being touched. I'll rename them to tolRowBts and tolDr so they match the tuple field dgvTolRow and the column being written. I'm not restructuring or merging with any Est counterpart. A rename keeps the risk at zero and the review trivial.

Nothing else changes. The parameter list, the curFID argument (still unused in this body), the cell index and the returned list all stay the same. These are locals, so no callers need edits. No new test is needed beyond checking that it compiles. Any existing check that cTol_BTS4Formul gets each row's curBts should still pass.